The bounty client refers to every RPC by a hand-typed string literal, such as "BHC_Hello", "BHC_Position" or "BHC_ClaimReward". The server side does the same for the messages it sends back. It also checks the state, history and reward packets against a hard-coded format version of 6. If a name is mistyped, or if the names or the format version change in one place and not the others, client and server stop talking, and nothing warns anyone. I want each RPC name and the data format version defined once and shared by client and server. That way they can't drift apart.

Today the client sends every request through BountyNetwork.SendToServer and passes the RPC name as a string literal. This covers hello, request state, request history, create, accept, leave, cancel, admin command, both claims, reserve confirmation, combat hit, death and position. The server side does the same when it calls SendToPeer and SendToEverybody with "BHC_State", "BHC_Tracking", "BHC_GrantReward" and the rest. On the receiving end, RpcState and the history handler reject any packet whose version is above 6. RpcGrantReward calls BountySerialization.ReadReward with a literal 6. So the protocol's names and its version number are spread across files as copies, and the compiler can't check any of them.

The risk is not a bug I can point to right now. It is that these copies will drift. A typo in one literal only shows up when a feature quietly stops working. Raising the format version means finding every 6, and one I miss makes the client either drop valid packets or read rewards with the wrong layout. The fix is to make BountyNetwork the single owner of the RPC names, as constants like RpcHello, RpcState and RpcClaimBond. The format version becomes BountySerialization.DataVersion, since that class already reads with a version argument. Every call site then refers to those.

I considered a small enum with a name-mapping helper, or passing the version into each handler. Plain constants are simpler. SendToServer and SendToPeer already take a string, so nothing about their signatures changes. Registration, wherever it lives, can use the same constants, which is the point: the name used to register and the name used to send become the same symbol. The values have to stay byte-for-byte identical to the current literals, or mixed old and new peers would stop understanding each other. DataVersion has to equal 6 for the same reason.

There are some edge cases. In RpcGrantReward, the reward is read with DataVersion, not with a version taken from the packet. That keeps today's behavior, where the sender and reader are assumed to be on the same build, and the comment should say "current format version" rather than a number. In the history handler, the version check still has to clear _historyRequestPending before it returns, so a later request can go out. The state handler still has to return before it clears OnlinePlayers, so an unreadable packet leaves the previous state alone. I'm only replacing the literal in those conditions, not changing their shape.

Outside this file, the server-side senders need the same replacement: reserve reward, admin result, grant reward, tracking, and state to one peer or to everybody. I also need to check where the RPCs are registered, probably in BountyNetwork itself, and switch those to the constants. I should check whether the server's own version checks or its writer still use a literal 6 and point them at DataVersion. A final search for "BHC_" across the project should turn up only the constant definitions.

For tests, I'd pin down that each constant equals its old literal, so wire compatibility is explicit. DataVersion should be checked against the version written by the state and reward builders. A round trip should write a reward, a history entry and a state packet at DataVersion, then read them back through the client paths unchanged. A state packet with version DataVersion + 1 should leave OnlinePlayers and contracts untouched, and a history packet with that version should reset the pending flag.